ButtonDes has a helper that toggles the collider and the mesh renderer with two separate flags. Every caller passes the same value for both, so the second flag is noise. It should become a single show/hide switch, with no change in behaviour.

Right now Show takes col and ren and sets the Collider and the MeshRenderer enabled flags from them. Inside this class it is called twice. The form state passes true, true, and the razbros state passes false, false. Nothing here needs a visible-but-not-clickable button or the reverse, so the two parameters only invite a mismatch. Other states, such as sbor and randomR, already turn off the Collider directly and leave the renderer alone. I am not folding those into the helper, because they do something different on purpose.

I am collapsing the helper to one bool, on, that drives both components. Both calls then pass a single value. Show appears to be private to ButtonDes, but I will still search the project for any other callers. A test should check that the form state leaves the collider and renderer both enabled, and that razbros leaves both disabled.